When a finished work order is cancelled and then edited, saving it moves its finished products on stock as if they were still there. They get taken off stock a second time. Editing a saved order should only undo what that order actually put on finished-products stock. Otherwise stock quantities drift from reality after a cancel-and-edit, or after editing orders whose status no longer matches their stock effect.

On save with promjena set, the code first undoes the saved version's stock effects and then deletes its RadniNalogProizvodi and RadniNalogRoba rows. Whether finished products come back off stock depends on a second scalar read. Today that read is NalogStatus from RadniNalog, and a stored 1 means "products were added". That is the wrong signal. An order can keep status 1 after StornoNalog has already taken its products off stock, so an edit subtracts them again. The column that records what the order really moved is RobaSkinuta. I'll read that instead, still from the stored row and not the in-memory Status, because the UPDATE earlier in the save doesn't touch RobaSkinuta. I'll also fix the comments that name NalogStatus. I still need to check that StornoNalog and PromjeniStatusNalog keep RobaSkinuta in step. The new behaviour relies on that.

A test should cover two cases. Deleting an order left "U pripremi" must not touch stock. An order that was finished and then cancelled, then edited to a quantity of 3, must not lose its products a second time. Finished-product stock for its product should match what is really there after each step. Per-product summing of the undo stays as it is.